The four-parameter solver in the coordinate library depends on an external math assembly (CMathAligorithm) just to run its least-squares solve. We want it to use the library's shared least-squares routine, as the other parameter solvers do. That drops the outside dependency and keeps the numerics consistent.

Right now this file imports CMathAligorithm, and its one use is MathQuadatia.CalMat(DA, hang, lie, DL, DATA). CalMat solves the linearised four-parameter system. Each point contributes two rows to DL, from DX/DY minus the scaled, rotated SX/SY. On a nonzero return the code reads DL[0] and DL[1] back into fPar.DX and fPar.DY. The sibling solvers call differently named routines, and I am moving all of them to one LeastSquareSolve. Here the call can swap straight across, with the same arguments and the same "!= 0 means success" check, and then the using line goes.

The risk is the return convention and where the result lands. The other call sites are not uniform: some treat 0 as success and others treat nonzero as success. Because of that, I still need to confirm which one LeastSquareSolve follows before I keep "!= 0" here. I also need to confirm it writes the solution back into the right-hand array DL the way the code expects. A test should compare fPar against a known four-parameter set on a few control points, including a degenerate set where the solve has to fail.